The SkyrimSE implementation classes refer to `Main.GameInfo` without qualification in their `TypeInfos` overrides. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can resolve to the wrong type or become ambiguous. These lookups should always reach the framework's own `Main` so the classes keep compiling and return the correct type info.

Every implementation class, including `impl_278b_hkArray_hkTransform__hkContainerDebugAllocator_`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its type id, which here is 10123. The bare name `Main` is resolved by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. If any enclosing namespace, or an imported one, has a type or namespace called `Main`, that one wins or the name becomes ambiguous. Probably something like that now exists in the SkyrimSE layer, or is planned. I want to check the project for a second `Main` to confirm it.

The least intrusive fix is to write `NetScriptFramework.Main.GameInfo` at each call site. I could add a using alias at the top of each file, but that touches the usings of dozens of generated-style files and can clash in its own way. Full qualification is uniform and obvious. The same edit covers the expression-bodied `=>` forms and the block-bodied getter used here. That includes the one that passes a hex id (0x0f5a).

After the change, the whole project should build. A check that `TypeInfos` on a few implementations returns entries from the framework's `GameInfo` for the same ids would pin the behaviour down.